Several service interfaces, including INetworkInfoValidation, IReporting, IHardwareInformation and IComparison, are referenced under Fdt.Dtm.CommonComponent.Contract, but they are meant to live in the shared Fdt.Dtm namespace. Member types in this contract should resolve to the Fdt.Dtm definitions so that the contract compiles and implementers see one consistent set of service types.

The nested contract interface in this file exposes NetworkInfoValidation, Reporting, HardwareInformation and Comparison. It types them with fully qualified names under Fdt.Dtm.CommonComponent.Contract. Those interfaces now belong to the root Fdt.Dtm namespace, so the old qualified names point at the wrong place. The fix is to retarget each property type to Fdt.Dtm.X. I could rely on namespace resolution instead, since the file sits inside Fdt.Dtm.CommonComponent.Contract. But the file already uses full qualification everywhere, and bare names could silently bind to a leftover Contract type, so I keep the fully qualified form.

The property names and getters stay as they are. Only the declared types change. Another contract file uses the same old paths for Comparison and Reporting and needs the same edit. I still need to check that every implementing class returns the Fdt.Dtm types. A build is the main check here. A test could assert that reflection on these properties yields types in the Fdt.Dtm namespace.